When a label is flagged as Marquee, the code draws two light-gray rectangles around its position, but nothing says why. Someone reading it cannot tell what these shapes are for. A short French note should state their purpose. Printed output must not change.

The position is computed from Position, NbColonnes, the margins, the label size and the spacing. If Marquee is set, two rectangles are built and passed to Poser as FormatedItem objects with no text and Color.LightGray. The first starts at y − Hauteur and the second at y, so together they cover the band above the label and the label itself. The intent, which is cut lines for trimming at the top and bottom of the label, can only be worked out from this geometry. The offset of the first rectangle by one label height looks like an error unless it is explained.

I will add only a short comment in French, to match the surrounding code, just above the if (Marquee). I am not renaming the flag or extracting a helper, because either would touch callers for a purely explanatory need. The coordinates and colour stay the same, so behaviour does not change. No new test is needed beyond checking that the rendered sheet is unchanged.